In the preferences form, each field's caption and its input control should sit side by side on the same row: caption on the left, field on the right, one pair per row. Today that pairing is not guaranteed, so a caption can end up beside the wrong field.

Campo builds a Label from the "FormPreferenze.<key>:testo" language item and adds it to tlpCampi. It then sets the control's width to 250 and its Name to the key, and adds the control too. Neither call gives a cell, so placement depends on the table's automatic flow. That flow depends on ColumnCount, RowCount and GrowStyle, which I still need to check, and on how the runtime handles them, probably Mono here. When the flow goes wrong, captions and fields drift out of step.

Instead of trusting the flow, I take the next row index from RowCount and increment it in the same step. I put the label at column 0 and the field at column 1 of that row. This ties each pair together no matter what the panel's flow or grow settings are. It also means tlpCampi should not already declare rows that stay empty, and its RowStyles still need a look. The method still returns ctrl. A test should check, for every key, that GetRow is the same for the label and the field, that the columns are 0 and 1, and that each pair gets a different row.